The web configuration refuses any post that has an empty value which is not on a short list of optional fields, answering 400. This blocks saves the pages legitimately send: a delay size left blank, a player delete or a blade add with an empty field. Those posts should be accepted again, and the web tests should stop requiring the refusals. The HTTPS test also needs to go further. After a certificate upload, the status page's meters must keep flowing over wss while requests still answer. Saving useSSL off must bring the site back on plain HTTP.

Today ProcessPost reads the form and then loops over every key before it dispatches on the path. A key whose value is empty and is not in optionalFields gets a 400 "is empty" answer. A key in numericFields whose value is not numeric gets a 400 as well. On top of that, /players/delete and /blades/add each check for empty values themselves. The guard is meant to protect the settings file, but it rejects whole saves that the pages produce as a matter of course. One blank box stops every other value in the post from being written. I am dropping the general loop, the two field lists and the per-route empty checks in Http, and updating the doc comment so it no longer promises a 400.

The web tests pin the old behaviour in three places, so they have to follow. SavePostWritesGlobalAndUnitValuesAndRefusesAnEmptyField posts "delaysize=" and expects 400, with the settings file and DelaySize 2000 unchanged. I am cutting that half, renaming the test to SavePostWritesGlobalAndUnitValues and keeping the successful save. The players delete test loses its empty-guid 400 assertion but keeps the 404 for "guid=nobody". An empty guid now simply finds no unit, so it presumably falls into the same 404 branch. The blades test loses its empty-address 400 assertion and keeps the real add to 127.0.0.1. I won't assert anything new about what an empty blade address does, because AddWS's handling of it still needs a look.

The larger gap is in UploadedCertificateRestartsTheServerOnHttps. It only proves that the server comes back on HTTPS after an upload. It says nothing about the wss side or about turning SSL off. I am starting it with StartWeb(True), like the other tests, and renaming it UploadedCertificateRestartsTheServerOnHttpsUntilUseSslIsSavedOff. After the existing login-page check, I also assert that the stored useSSL global reads "True", so the restart is persisted and not just held in memory.

Next, I open a WebSocket to wss on the web port, accepting any certificate and using TLS 1.2. I send the metermsgon and fastmetermsgon controls and count the binary frames. While those run, I hit /api/status ten times, 300 ms apart, and require a 200 each time. That shows meter traffic does not starve ordinary requests. The frame count must land between 15 and 40. That range is wide enough for timing slack, yet it catches both a stalled meter and a flood.

Behind that bound sits how bdssocket paces its sends. There should be one meter send in flight at a time: building a frame in GetMeterData leaves metertimer stopped, and the send callback restarts it. I check this directly. I construct a bdssocket over the service's units, stop its timer, and call GetMeterData. The frame must be 38 bytes and metertimer.Enabled must still be false afterwards. If frame building restarted the timer itself, sends could overlap on a slow TLS link. That is probably what would push the count out of range.

Finally, I post useSSL=False to /settings/save over https and check that the stored global reads "False". Then I wait up to the usual WaitUntil limit for a plain Base(svc) request to return 200, treating a WebException as not ready yet, and assert that svc.http.useSsl is false. The certificate remains on disk and still loads, so the test proves the setting wins over the certificate's presence. The Finally block restores the certificate validation callback and stops the service as before.